The fidelity select screen builds its vertex snapping and dithering labels from locals named `f` and `g`. Those names say nothing, which makes the display code harder to read and maintain. They should carry descriptive names, and the on-screen text must stay exactly as it is.

In the method that refreshes the option labels on FidelitySelectScreen, vertex snapping and dithering each take "on" when their gfx value is exactly 1 and "off" otherwise. Each result goes into a single-letter local, `f` or `g`, which is then wrapped in the "<   … >" padding for optVertex and optDither. The colour option sits between them and uses no temporary, so the one-letter names make the pair hard to match to their labels at a glance.

I'll rename them to vertexSnappingText and ditheringText. I'm keeping the locals rather than inlining the ternaries because the comments above each one explain the exactly-1 rule, and a named value reads better beside them. Nothing else changes: the conditions, strings and padding stay the same. The same kind of clarity renaming is going on elsewhere in the project, so this fits. A check should confirm that a value of 1 still shows "on" and that 0 or any other value still shows "off".